The truck keeps losing health near the fire while the game is paused. With the pause menu open and time stopped, a truck parked inside the danger rings still drains, and it can be destroyed before the player resumes. Pausing should freeze the fire damage completely, and draining should pick up again on resume. Separately, the wheel visuals are wrong. Each rear wheel mesh spins at the other rear wheel's rpm, and the front-left mesh takes its roll from the front-right wheel. Each mesh should follow its own wheel.

The fire damage in this Update subtracts a flat 0.1 per frame in the 8-to-15 ring and 0.3 per frame under 8. Nothing about that depends on time, so when a menu sets Time.timeScale to zero, Update keeps running and truckHealth keeps falling. The smallest fix that fits the existing per-frame model is to multiply each drain by Time.timeScale. At normal speed that leaves 0.1 and 0.3 exactly as they are, and while time is stopped the drain becomes zero. I considered switching to Time.deltaTime, but that would change the balance at every frame rate, and the comment openly calls the drain per-frame, so I'm leaving that alone. I'll extend the comment to note that the drain scales with timeScale. The lerp and warning flags still get set during pause, which is harmless. I should still check whether the pause menu really does zero timeScale rather than only setting GamePaused. The test assumes it does.

The wheel block has plain copy-paste slips. RL_Transform rotates by RR.rpm and RR_Transform by RL.rpm, so the two rear rpms are crossed. FL_Transform also rebuilds its euler angles using FR_Transform's z, so the left front wheel copies the right front wheel's roll. Each mesh should read its own collider and its own transform.

The fire test should keep proving that the inner ring empties the truck within 340 frames. It should also open the pause menu with Escape, run 400 frames, and assert the truck has not blown up. After resuming with a click, it should run 340 frames and assert the truck blew. The 400 paused frames are longer than the unpaused kill time, so any drain during the pause would show up.